Tournament settings are compared against bare integers across the codebase. IdTipoAjuste is checked against 0, 2 and 3, IdTipoCenso against 0 and 1, and SistemaDePuntaje against 1 through 8. In the race results calculation, it is impossible to tell from the code which adjustment type triggers the minimum-flight FCA calculation or turns off ordering by original position, so readers have to rely on the comments. The goal is for every such comparison to name the setting it means, with exactly the same behaviour as today for every stored value.

In this results file the code branches on objTorneo.IdTipoAjuste in four places. Near the top, any value other than 0 sets ejecutarOrdernarPorPuestoOriginal to false, which moves a coordinates tournament to OrderPuestosVueloMinimo. Further down, three nearly identical blocks build an objResultado and then compare IdTipoAjuste to 2 and then to 3. Both branches call CalcularMarcadaPorCoordenadasAjusteVueloMinimoFCA with the same arguments. The literals say nothing about what they mean, and the comment above the first check is the only hint.

Torneo already declares TipoCalculo, and another file uses Torneo.TipoCalculo.ROSAVIENTOS. Extending that pattern is the natural fix. I want a Torneo.TipoAjuste enum with NINGUNO as 0, VUELO_MINIMO_CORDOBA as 2 and VUELO_MINIMO as 3. Each comparison then casts the member to int, because IdTipoAjuste stays an int column and changing the property's type would ripple into data access, binding and storage. I could instead use constants or retype the property, but the cast keeps everything that reads or writes the field unchanged. The member values must match the literals exactly: 0, 2 and 3 here, the census values 0 and 1 (NINGUNO and PALOMAR), and the scoring values 1 through 8 in TiposPuntaje. A mismatch would silently send tournaments down the wrong branch.

The mapping of 2 to VUELO_MINIMO_CORDOBA and 3 to VUELO_MINIMO is my reading of the codes, and I should confirm it against the lookup data before fixing the names. Because both branches in the three blocks do the same thing, swapping the two names would not change results here, but it would mislead readers elsewhere. I am tempted to merge the duplicate branches or the three copies, but that is a separate cleanup, so I keep the structure as it is. The top check stays an inequality against NINGUNO. That preserves the current rule that any nonzero value, including values that may have no enum member such as 1, still disables original ordering.

The same substitution has to be applied in the other places that use these codes. That covers the minimum-flight predicate that accepts 2 or 3, the Rosa de los Vientos validation, the census button visibility, the census warning message, the puestos limits for Tabla de Puntajes (30) and Vicente Lopez (100), and the scoring dispatch. Within the Actividad namespace Torneo may need the Entidades.Torneo qualification. I also still need to check for remaining literal comparisons on these fields, in SQL or in code paths I have not reviewed.

A test should pin down that each enum member's integer value equals today's literal. It should run a coordinates tournament with IdTipoAjuste set to 0, 2 and 3 and confirm that the FCA calculator is used only for 2 and 3. It should also check that ejecutarOrdernarPorPuestoOriginal is turned off for every nonzero value, including one with no named member.